The method in the Tortevio.Microservices namespace that builds, starts and runs the web host is hard to read. Its locals have inconsistent, misleading names: an underscore-prefixed name that looks like a field holds the captured IApplicationBuilder, and the host builder and host use odd mixed-case prefixes that clash with standard C# local naming. The HTTPS certificate selector is also wrapped in a multi-line lambda with a temporary variable that adds nothing. I want this method tidied so it reads cleanly and follows normal conventions, with no change at all to runtime behaviour.

The method creates a host builder from Host.CreateDefaultBuilder with console lifetime and Serilog, configures the web host, and captures the IApplicationBuilder from inside the Configure callback. It then builds and starts the host, optionally prints the server addresses, runs PostLoadConfiguration against the captured builder, waits for shutdown, and disposes both ServiceProvider and the host. The locals are named _builder, VMHostBuilder and VmHost. The underscore prefix reads like a private field even though it is a local captured by a closure, and VMHostBuilder and VmHost differ in capitalisation from each other while breaking camelCase convention. Nothing is functionally wrong; the names are just confusing.

I'll rename them to appBuilder, hostBuilder and host, which describe what each holds and follow local-variable conventions. Each rename has to reach every use: the Configure closure's assignment, the null check, the two GetRequiredService calls and the argument passed to PostLoadConfiguration, the Build and Start calls, the address-logging loop, WaitForShutdown, and the final null check and Dispose. Since these are all locals of a single method, nothing outside it depends on the names, so the change stays confined here. I keep the type declarations explicit as they are rather than switching to var, so the edit stays a pure rename.

For the certificate selector, the existing lambda calls ServerCertificateSelector.Get(c, s), stores the result in a local X509Certificate2 and returns it. An expression-bodied lambda returning the call directly is equivalent. It still reads the ServerCertificateSelector property when the callback runs rather than when it is assigned, exactly as before, so no snapshot semantics change. I could have captured the property into a local first, but that would alter behaviour if the property changes later, which is outside a tidy-up. Once the explicit X509Certificate2 local is gone, the using directive that imports that type may no longer be needed elsewhere in the file; that still needs a look rather than an assumption.

Because this is intended to be behaviour-neutral, a test should pin down the existing flow rather than anything new: the host starts, PostLoadConfiguration receives the same application builder that Configure saw when one is set, and the HTTPS options call the configured selector with the connection context and server name and pass through its certificate unchanged. A clean build with no new warnings is the main check that every reference was renamed.